Several logistics and car-shipping forms register their input validation with rule kinds that the shared controls validation library no longer offers. Examples are a maximum-size rule, a greater-than-zero decimal rule, a zero-or-greater decimal rule, and plain text, not-empty, mandatory and is-decimal checks. Those forms no longer build against the current library, and they also carry `using` directives for namespaces they do not use. Each field's validation should be expressed with the rule kinds the library currently supports, so the forms build again and validate the same way as the rest of the application.

Right now the form's validation setup creates one `CustomValidation` and attaches a rule to each input. The bill-of-lading discount gets `DecimalGreaterThanZias`, and I can't tell what that name was meant to say. The bill number, reference number, date picker, client, consignee and forwarder number and name fields, transport fields, loading and unloading fields, truck height and item numbers all get `MaxSize`. The price and the item weights, total amount, packings and quantities get `DecimalGreaterThanEqualZero`. The date picker uses `SetValidationDtp` instead of `SetValidation`, but it is handed the same kind of rule.

None of these enum members match the vocabulary the other forms are moving to. In the related forms, `Text`, `Text | NotEmpty`, `Mandatory` and `IsDecimal` are being replaced by `NotNullOnSave`, `NotNullOnSaveCmb` for combo boxes, and `Numeric`. So the shared `ValidationType` is probably reduced to that smaller set, and every form that still names an old member stops compiling. The fix for this file is to map each field onto the current set. I'm not keeping old names alive as aliases in the library: that would hide the mismatch, and the other forms are already being moved over.

The mapping follows the same split the sibling forms use. The identifying and descriptive text fields, and the date picker, become `NotNullOnSave`. The date picker stays on `SetValidationDtp`, only with the new rule. The discount, the price and all the item weight, amount, packing and quantity fields become `Numeric`. This changes behaviour, and I want to be clear about it. A field that used to be checked only for length probably becomes required when saving. That includes the truck height and the item sub number as well as the header fields. The discount no longer carries its own stricter rule, and it is treated like the other numeric fields. Whether `Numeric` rejects negative values, as the old zero-or-greater rule did, depends on how the library implements it, and I still need to look at that. The comments above these calls still talk about `MaxSize`, a greater-than-zero discount and values that must be zero or greater. I should check that they still describe what happens, or fix them.

The edge cases to think about are the item rows. Previously an empty or zero item row passed. Under `NotNullOnSave`, an empty item number or sub number may now block saving, even for a row the user never meant to fill in. For the numeric fields, an empty value might be treated differently by `Numeric` than it was by the old decimal rule. I need to confirm both in the library before assuming the save path behaves sensibly. For the date picker, I want to be sure `SetValidationDtp` accepts the not-null rule with the same meaning as the text boxes.

While I'm in the file I'm also dropping the `using` directives for entity, data, threading, module, service-reference and language namespaces that nothing here uses. The remaining ones cover the controls, primitives, HTTP, utilities, Json and the Silverlight controls. Some of the dropped namespaces may no longer exist, which would break the build even after the enum fix. The other forms get the same treatment. That includes the car-shipping price form, where combo boxes move to `NotNullOnSaveCmb` and the price fields move to `Numeric`. There are probably more files still using old members, and a full build will find them.

A test should pin down three things for this form. Saving with an empty bill number, reference number or date is refused. A non-numeric discount, price or weight is flagged. A fully filled form saves. It should also record what now happens with a zero discount and with a negative quantity, so the difference from the old rules is explicit rather than found by accident.